The rain-series run only produces end totals. Facilities whose emptying follows a usage pattern (Dbt_rel set) still empty at a flat Dbt_led rate every hour of the year, so daily and hourly use is not reflected. The run also reports nothing about individual rain, overflow or high-level events: how often they happen, how long they last, their volume and peaks, and which rain event caused them. I want emptying 1 of such facilities paced by an hourly usage table, and per-event statistics gathered during the rain series, with user-set pause lengths deciding when a new event starts. The single-storm runs must behave as before.

Right now `Rekenen` walks the steps and sums the rain that falls in each one. It takes the month's evaporation from `vdp_dag` and calls `Tijdstap` for every `Voorziening` in list order. `Tijdstap` empties a facility through `Ledigen` with the fixed `Dbt_led` and `Dbt_led2`. Only the cumulative `uitstroom` array comes back, so nothing between the first and last step is visible. Events cannot be counted, and a usage pattern has no way in.

For the pacing I'm adding an optional `dbt_t_variant` list with one `Debiet_t` per day of the year. At each step I compute a factor of 24 times `F_tijd[hour]` for that day. The hour factors probably sum to the month factor, so a day then empties `Dbt_led * 24` times that factor. Without a table the factor is 1.0. It only affects emptying 1, and only when `Dbt_rel` is nonzero. `Dbt_led2` and facilities without `Dbt_rel` keep their present behaviour. A leap year has a day 366 that the table may lack, so I clamp the day index to the table's count. `Tijdstap` gets the factor as an extra argument instead of looking it up itself, so the time lookup happens once per step rather than once per object.

I could build the event bookkeeping into `Rekenen`. I'd rather keep `Rekenen` a plain simulator and add an optional `na_stap` callback that receives the step, its rain and the outflow so far. Both new parameters default to null, so the storm runs call it unchanged. The event logic goes into its own public `Gebeurtenissen_stap`, which the rain-series caller wires in together with the two pause values read from `Overloop_pauze` and `Neerslag_pauze`. That caller and its output writing still need work and a check.

`Gebeurtenissen_stap` keeps a `Vul_sys_act` per list entry holding the previous overflow total and fill. The per-step overflow is then the difference, and a rain event's `Vul_bui_0` is the fill before its first step. A wet step extends the last rain event unless `Nieuw` says the quiet gap reaches the pause. The gap is (stap − vak)·delta_t minus the gross duration. Because the gross duration is (stap − vak + 1)·delta_t, the very next step gives a gap of 0, so I require the gap to be above zero as well as at least the pause. That way a zero pause still splits on one dry step and never splits consecutive steps. Overflow events and level events use `pauze[0]` and are numbered per facility through `Ov_frq` and `Vul_frq`. They refer to `buien.Count` for the rain event. Surfaces (`Afstroming == 1`) still update their `act` entry but are skipped for events. An overflow before any rain takes the current fill as `Ov_vulling_ref`.

For the peaks I store each open event's step values in `reeksen`, padding skipped steps with zeros, and sum a trailing window. Rain uses windows of 1, 2 and 4 steps. Overflow uses 15, 30 and 60 minutes divided by delta_t, at least one step, so coarse steps still give a value.

A test should pin down several things. Without a table the outflow should be identical to today's. With a table, emptying 1 should follow the hour factor, emptying 2 should not, and day 366 should not throw. For events, two wet spells separated by a gap just below the pause should merge, and at or above it they should split. With a zero pause a single dry step should split and consecutive steps should not. Overflow events should count per facility and point to the right rain event. The window maxima should be checked against hand sums, including an overflow that resumes after zero-padded gaps inside one event.